When the game switches to another camera through the static H_camera switching helpers, the incoming camera often ends up with its own H_camera script and AudioListener turned off. The view changes, but that camera's controller never runs its per-frame logic, so mouse-look and the other behaviour are dead. Sound is lost too, because the old camera's listener has just been switched off. The camera being switched to should always come out with its H_camera component and its audio listener active. Each helper should still leave the Camera component itself on or off as it does today.

Each switching helper in this class works the same way. It looks up the target GameObject by name with GameObject.Find. If that object has a Camera, it stores its H_camera in CurCamera. It then sets three things on it: the script's enabled flag, the Camera component's enabled flag and, if one exists, the AudioListener's enabled flag. Finally it handles cursor locking according to Rot_By_MouseMove_lock_cursor. In most of these helpers the script flag is set to false on the incoming camera. In the paths logged as "pl", "terrainSurvol" and "navskid", and in SetPriorityCameraToCamera_zone, the listener is set to false as well. So the camera we just made current cannot update itself or hear anything.

The Camera component flag is not the problem, and I will not touch it. Some helpers deliberately leave the incoming Camera disabled: the "terrainSurvol" path, the "navskid" path and SetPriorityCameraToCamera_zone. Others enable it. That difference is probably intentional, for example when rendering is driven some other way. What does not fit is a current camera whose controlling script is off. The fix is to set the incoming H_camera's enabled flag to true everywhere, and its AudioListener's enabled flag to true wherever a listener exists. The existing null check on the listener stays.

I considered enabling the listener only where the Camera component is enabled as well. I rejected it. The outgoing camera's listener is switched off in the same call, so under that rule a switch into a render-disabled camera would leave the scene with no listener at all. One listener on whichever camera is CurCamera is the simpler rule and holds across every helper. The same reasoning rules out a separate setting to choose listener behaviour per call.

On edge cases: the outgoing block runs first and the incoming block second. If a helper is asked to switch to the camera that is already current, it therefore ends enabled rather than disabled, which is correct. The comment already warns that CurCamera becomes null, and the next line throws, if the found object has a Camera but no H_camera. I am not addressing that here. I do need to confirm that each outgoing block in this file really turns off the previous camera's listener. The doc comment on SetPriorityCameraToCamera_zone says the outgoing camera loses the component, its Camera and its listener. If any path left the old listener on, enabling the new one would produce two active listeners.

Other changes follow from this. The summary on SetPriorityCameraToCamera_zone currently says the incoming camera ends with all three things disabled, so it must say only that its Camera is disabled. Other partial definitions of H_camera contain the same switching pattern, probably with the same mistake, and they need the same treatment and matching doc comments. Any outgoing block elsewhere that re-enables the old script instead of disabling it should be checked too.

A test should call each helper with a named camera that carries H_camera, a Camera and an AudioListener. After the call it should assert four things. CurCamera.enabled is true. The AudioListener is enabled. The Camera component's flag matches what that particular helper intends. The previously current camera's listener is off. A second case without an AudioListener should confirm that the guard still prevents a null dereference.